Several local variables in the log viewer carry names that misdescribe what they hold. In the diagram view model's previous and next category handlers, the value read from ListDiagramChangeAllChange is called nrOfDiagrams, but it is the step by which the selected log category moves, not a count of diagrams. Similar mismatches exist elsewhere, for example in command-line argument handling and timeline marker stepping. Please rename these so the code reads truthfully, with no change in behaviour.

In the two category-stepping branches that run when at least two diagrams sit in the DockedWindow, the code reads ListDiagramChangeAllChange[ControlPosition] into a local named nrOfDiagrams. It returns early if that is zero. Otherwise it either decrements LogCategorySelected, adding LogCategories.Count in a do-while loop until the result is non-negative, or increments it and wraps with modulo LogCategories.Count. The value is used purely as a step size, so the name nrOfDiagrams misleads anyone reading the wraparound arithmetic. I'll call it changeAllValue, which ties it to the list it comes from without asserting more than I know. I'm not deriving the step differently or restructuring the loops; this is a rename only. Both the int and var declarations keep their form, and every comparison and bound (>= 0, <= LogCategories.Count - 1, the modulo) stays exactly as it is.

The same cleanup touches companion files. A list named headerList holds merged and sorted command-line arguments. A parameter named nrOfSecondsToChange, and a local variable named timeInMicroSeconds, actually count how many timestamp entries the timeline marker moves. Axis variables named min/max each hold a single position or value. None of this should change behaviour, so existing behaviour is what tests should pin down: stepping forward and backward across the first and last category wraps identically, and a zero step leaves the selection untouched.